When a module is completed, the announcement line shown to the user is missing its translated text. The message should say whether one or several sections were completed, in the user's language or the default text. Without it the player sees an empty or stale line.

In this branch the code picks a translation key based on `index`. It uses `c.TRANS_ModuleCompAnnMultSections` when `index > 1` and `c.TRANS_ModuleCompAnnOneSection` otherwise. It calls `GetTranslatedOrDefaultText` with that key, `userHash` and `responseBodyArrayList`, but it throws the return value away. `AppendHtmlText` then prints `h2text`, which still holds whatever it had before this block, probably empty or the previous heading. The lookup already happens, so the fix is to assign its result to `h2text` in both branches. There is no need to restructure anything or add a separate variable.

I still need to check whether `GetTranslatedOrDefaultText` has side effects on `responseBodyArrayList`. If it appends on its own, the text could show up twice. Its signature suggests it only returns a string. Tests should cover `index` equal to 1 and greater than 1, and check that the matching translated or default text reaches the output.